In the ship selector, the local variable holding the "SelectorSpot" transform is called `tmpShip`. That suggests it is a temporary ship when it is really the anchor point for the preview. The name should say what it holds, so the code that places the preview ship is easy to follow.

When a ship is selected, the selector instantiates `data.shipPrefab` and disables its collider. It also clears the tag, then copies position and scale from the child found by `FindChild("SelectorSpot")`. It parents the ship to the selector and turns off input on its `PlayerShipBehavior`. The transform used for placement is stored in `tmpShip`, while the real ship lives in `newShip`, so a reader can easily mix them up. Renaming it to `selectorSpot` matches the child's name and makes both the position and `lossyScale` assignments read correctly.

The rename is purely local and changes no behavior: the same child is looked up and the same values are copied. If "SelectorSpot" is missing, the lookup still returns null and fails as before. I am making similar naming cleanups nearby, such as `input2` becoming `turnInput`. No new test is needed beyond checking that the preview ship still appears at the spot with the spot's scale.